Setting a named colour such as Gold in the colour settings and saving the config breaks on the next read. The converter writes named colours as "Color [Gold]", but the reader only understands the four-number ARGB form, so the saved file fails to load. Named colours should read back as the same colour, and saving must leave the rest of the config file intact.

Color_Converter's ConvertFrom removes "Color [" and "]" and the A=/R=/G=/B= prefixes. It then splits on commas and calls Convert.ToInt32 on each piece. The base converter writes a named colour as "Color [Name]", so there is only one piece, "Gold", and the integer parse fails. Its own comment already admits that named colours fail to parse. The clean fix is to branch on the stripped text: if it has no "=", it is a name, and Color.FromName gives it back. The ARGB path stays as it is. I prefer this to switching the writer to always emit ARGB, because that would change what existing files contain and would lose the named identity.

The test follows what ColorSettingsAdapter's setters probably do. It copies the app config to a temp file, opens it with OpenMappedExeConfiguration, sets ArchColor to Gold on the ColorSettings section, saves, reopens, and asserts the colour is Gold again. Saving rewrites the whole file, so the test should also check that the kernel32.dll dllmap entry survives. The temp file is deleted in a finally block.